The environment service is hard to read in two places. Every use of the vehicle service's readiness check and ready event goes through an explicit cast to IService, which clutters the code. The daytime handler stores an hour-of-day value in a variable called "seconds", with a comment admitting the name is wrong. Clean up both so the code says what it means, with no change in behaviour.

Right now the code reads IsServiceReady and subscribes and unsubscribes OnServiceReady on _vehicleService only through ((IService)_vehicleService) casts. That suggests the field's declared type once hid those members, or the cast was written defensively. I will drop the casts and access the members directly. This only compiles if the declared type of _vehicleService exposes IsServiceReady and OnServiceReady itself, probably by inheriting from IService, so I still need to check that declaration. The risk to watch for is explicit interface implementation or a shadowing member with the same name on the concrete type. In that case the cast would pick a different event, and the unsubscribe in OnVehicleServiceReady could stop matching the subscription. The subscribe and unsubscribe must go through the same member.

In Apply(TDaytime), DaytimeHour is passed straight into SetInternalTimeOfDay on EnviroSkyLite or EnviroSky, depending on qualityEnviro. The local is called "seconds" even though it holds an hour. I will rename it to "hour" and trim the comment so it stops apologising for the name. The value and both calls stay the same. No test should change. A compile check, plus confirming that the vehicle-ready path still sets doUpdatePosition and starts UpdatePositionWithSpeed, is enough.